When a Homerun Derby or Strike Derby stage ends, the client sends its own summary of the stage to the old endpoint and then decides by itself whether the stage was cleared, writing that verdict onto the server's answer. This should move to the new HTTP API: the server gets the full per-swing (batting) or per-plate-appearance (pitching) record plus the start time from the start reply, and its answer is shown in a result popup whose confirm returns to the mini-game lobby. A failed request should still show an error-code toast and leave the screen as it is.

Right now PostMiniGameBatterEnd and PostMiniGamePitcherEnd each build a summary object. It holds modes, the selected mode, the stage, my player, a stage count of 1 and a single stage score taken from mgrGame.GetGameResult(false). Each also copies unlockInfos out of the play response, cast to MiniGamePlayRespone_B or MiniGamePlayRespone_P. The summary goes out through SendMD5. On success, the local GetGameResult() sets result.success on the server response. It also sets param.isClear, which does nothing because the request has already gone. Unlock popups follow, and then the result view is loaded.

The core problem is that the client is the judge. The server only sees a summary with a single stage score, and the pass or fail it returns is overwritten with the client's own. The new endpoints want the raw record: every swing for the homerun derby and every plate appearance for the strike derby, plus the gameStartDtm from the start reply. With that the server can work out the result itself. The unlock flow also has a real defect. If both a player and an item unlock, two popups open and each loads the result view on close, so the view can load twice.

After sending, the two methods are almost line for line the same, and the pitcher comment already says it mirrors the batter one. So I'll keep each method down to filling in its own body: mgrGame.BatterResultParam or mgrGame.PitcherResultParam, plus the start time. Both then hand a typed request to one shared coroutine. That coroutine takes an HttpApiRequest of MiniGameResultRespone, sends it, and then either shows the error toast or opens MiniGameResultPopup with stageData, the response and mgrGame.InfoGame. I could keep two copies, or keep the separate result view and the unlock chain. But the response no longer carries a client-written success flag, and a single popup that goes back to the lobby removes the double-load path entirely. Where unlocks surface now, and whether they still reach the shared client data, needs a look in the popup and the response type.

For edge cases: stageData.respone can be null, so the start time falls back to 0, as the old code's null check suggests is possible. On failure, HttpApiUtils.GetErrorResult may not yield a body. Then the toast should show req.StatusCode, keeping the "ErrorCode. [mini01-{0}]" format so support codes stay familiar. Logging moves to Debug.LogError. Loading is cleared inside the using block before any branch, so the spinner never sticks. The old code guarded every mgrGame access with a null check, and the new bodies read from mgrGame directly. I need to confirm it is always set by the time these coroutines run.

Other pieces have to be in place too. The request types become HttpApiRequest subclasses with a settable Body, posting to /api/homerun-derby-result and /api/strike-derby-result. The two result params need the new fields. The start reply needs gameStartDtm. The game manager has to expose the two result lists and InfoGame. MiniGameResultPopup needs an Open that takes stageData, the response and the game info. The old summary fields, the SendMD5 path and the result view's dependency on these responses are probably unused afterwards and worth checking.

A test should check the request bodies. The batter body carries the full swing list and the pitcher body carries the plate-appearance list, each with the start reply's gameStartDtm, or 0 when there was no start reply. A failed call must show the toast with the server code when there is one and the HTTP status when there isn't, and must open no popup. A successful call must open the result popup exactly once.